When the tutorial gacha's bundle fails to load, the loading indicator stays on screen and blocks the player even though the scenario moves on. Separately, the main camera is sometimes not re-enabled after the summon screen closes. Both should be fixed so the tutorial recovers cleanly.

Right now, when the bundle loads, the code turns off Camera.main, disables fog, shows the Gacha UI, and registers an onHide delegate that looks up Camera.main again and enables it. The trouble is that Camera.main only returns enabled cameras tagged MainCamera. Once the camera is disabled, the lookup inside onHide will probably return null, or some other camera, so the real main camera is never turned back on. I'll capture Camera.main into a local before disabling it and let the closure enable that same reference. The null check stays, because a scene with no main camera is still possible.

The second problem is the failure branch. If the bundle doesn't load, nothing hides the loading indicator, yet the code after it advances the scenario regardless. I'll add an else branch that calls EvriViaUIManager.Inst.HideLoadingIndicator(). I assume the success path hides it somewhere else, probably inside the gacha screen, but that still needs a look. A test should force a bundle failure and check that the indicator is gone. A second test should close the summon screen and check that the original main camera is enabled again. Fog staying off is unchanged.